The row-parsing method that fills `Equip_ID`, `anocherPos`, `hpbarWidth`, `hpbarHeight` and `offset` is hard to read. Every float field repeats the fully qualified `System.Globalization.CultureInfo.InvariantCulture`, which makes each line long and noisy. Please tidy this so the parsing is easier to scan. Parsing behaviour, including the culture-invariant handling of decimal separators, must stay exactly the same.

Right now the method walks the row with a pre-incremented index `i`. It assigns `Equip_ID` from the first cell, then parses the next eight cells as floats into `anocherPos.x/y/z`, `hpbarWidth`, `hpbarHeight` and `offset.x/y/z`. Each of those calls passes the fully qualified `System.Globalization.CultureInfo.InvariantCulture`. The code works, but the long qualifier is most of each line and hides the thing that differs between them, which is the target field. This is only a readability problem. The invariant culture has to stay, because without it a machine using a comma as the decimal separator would misread the data.

I'll add a `using System.Globalization;` directive at the top next to `using UnityEngine;` and shorten each argument to `CultureInfo.InvariantCulture`. I also thought about adding a small local helper that parses the next cell. That would change the structure more than this cleanup needs, and the order of the `++i` calls would have to be kept exactly, so I'm leaving the shape as it is. The new directive probably causes no name clash with `UnityEngine`, but the build will confirm that. Behaviour doesn't change, so a test only needs to check that a sample row with decimal values still parses to the same numbers when the current culture uses a comma separator.